Selecting a connector segment can't yet tell callers which modifier auxiliaries it touches. Other selection kinds are gaining a common way to report the auxiliary keys they cover, optionally given a plot definition. Connector segment selections should report their key the same way, so callers can treat every auxiliary selection uniformly.

ConnectorModifierAuxiliarySelection is a positional record holding a ModifierAuxiliaryKey plus FromKey and ToKey. Its equality covers all three, so swapped endpoints differ. It implements IAuxiliarySelection but offers no member that turns it into the auxiliary keys it affects. Since the interface now probably requires ResolveAuxiliaryKeys taking a nullable Chart.IPlotDefinition, this record needs its own implementation. ModifierAuxiliarySelection and MultiConnectorModifierAuxiliarySelection get the same method.

A segment belongs to exactly one connector auxiliary. So I return a single-element collection containing ModifierAuxiliaryKey and ignore the plot argument, which also makes a null plot harmless. The endpoints only say which segment is meant, not which auxiliary, so they have no place in the result. Turning the record into a type with a body leaves its positional parameters and value equality untouched. A test should check that the method returns exactly the key, with or without a plot, and regardless of endpoint order.